The project does not build. In the data-access class for goods received notes, the calls that build the listing query hit name-resolution errors. The plain name GoodsReceivedNotes is meant to mean the model type, whose ALL member produces the query, but inside that class it also names the class's own methods. The same problem appears in the equivalent helpers for other models, such as meeting roles, courier teams, shop location attachments and recharge API records. These calls need to reach the model type's ALL as intended, so the project compiles and the listing and filter queries return the same results as before.

Several static methods in this class are named GoodsReceivedNotes: one without parameters and one taking a count. The class also has ByItemID and ByGroupID variants. Each builds its SQL by calling GoodsReceivedNotes.ALL with an item entry ID and a paging or day window. The result goes to MyCode.Utils.V, and the reader is mapped through DTO.GoodsReceivedNotes. Inside the class, the simple name GoodsReceivedNotes in an expression is looked up as a member first, so it finds the method group rather than the model type. Member access on a method group cannot bind, so ALL is never reached. In the return type List<GoodsReceivedNotes>, the name sits in a type position and still resolves to the type, so the signatures are probably fine as they are.

The smallest fix is to qualify the type at each call site as Models.GoodsReceivedNotes.ALL. The enclosing namespace is ErpWeb.Services.Models, so Models resolves to that namespace from here. A global:: fully qualified name would also work but is noisier. I could rename the methods instead, but that changes public names that callers probably depend on. A using alias would add a second name for the same type. The other helper files for MeetingRole, CourierTeam, ShopLocationAttachment and WsRechargeAPI get the same Models. prefix, so this class follows the same pattern.

Only the receiver of ALL changes. The arguments stay as they are: the empty string with 1 and 25, itemEntryID with fromDays and daysCount, and the appended filterField and filterValue with the invariant culture, or the raw filter. The A.OTWB.B pieces and how the reader is consumed also stay as they are. The generated SQL should therefore be identical. I still need to check for any other unqualified use of GoodsReceivedNotes as a type inside expressions in this class, for example in the count overload.

A test should first confirm that the build succeeds. Beyond that, each of these methods should produce the same query text and return the same rows as calling the model's ALL directly with the same arguments, including the filtered variants.